The comments in the product picture fetcher are full of tracker references such as "(US14 RC)" and "(US11)". Other files carry the same kind of tags (US31, AC7, BR3, F268, S157, Ram 15A S-…). A reader outside the planning board has no way to follow these tags, and they go stale as stories get renumbered or closed. They make the doc comments noisier without adding meaning. Please remove these story and ticket tags from the fetcher's remarks and inline comments. The explanation each comment gives should stay word for word, and behaviour should not change at all.

Throughout ProductPictureFetcher, the prose explains why pictures ride in the same drain as the catalogue and why a fetch that moved nothing holds off before asking the Master again. It also explains why the pause between 256-object answers is a fraction of a second, and why the work is paced inside the scan through SharedReconcileOptions.AfterPage instead of between answers. Almost every one of these paragraphs ends a sentence with a tracker tag, mostly "(US14 RC)" and once "(US11)". The tags carry no information that the sentence itself does not already give. Someone reading the fetcher later cannot resolve them without the board.

The cause is only convention. Requirement IDs were stamped into comments as a form of traceability. This codebase is now pulling that habit out: the doorbell class, LaunchNotices, and ApplicationHost lose their US/AC/BR/F/S/Ram tags in the same sweep. So the fetcher should match. I'm deleting the parenthetical, plus the space before it, and leaving the sentence punctuation intact. That way "(US14 RC). A fraction…" becomes ". A fraction…" and "(US11): the declared work" becomes ": the declared work". I'm not rewording or reflowing the surrounding sentences beyond that. Keeping the edit mechanical makes review trivial and avoids drifting the meaning of carefully worded explanations.

There is an alternative: swap the tags for prose such as "see the reconciliation story". That would reintroduce the same staleness in vaguer form, so plain deletion is better. I also considered removing the comments that seem to exist mainly to cite a story. But each one still explains real design decisions: the 256-object bound, the back-off via IsBackedOff(before.Missing), and the call this.fetch(this.AfterPageAsync, …). They stay.

The edge cases are textual. Some tags sit mid-sentence before a colon or a comma. Three sit inside a multi-line `//` block that also has a `<see cref>`. I need to make sure removing them leaves the cref and the sentence flow untouched. The summary and remarks XML must stay well-formed. Nothing here touches code, so the IsBackedOff check, the early return, and the fetch call all stay exactly as they are. There may be other "US14" mentions elsewhere in the file beyond the hunks I'm editing, and those still need a grep. The same goes for other files that still cite these stories.

There is no behaviour to test. The check is that the project builds with doc-comment warnings unchanged, and that a search for tag patterns in this file comes back empty. The existing fetcher tests should pass untouched. They probably cover back-off and paging, and none of them depend on comment text.